The public flag that reports a room restart in progress is called `RoomRestart.Continuing`. That reads as if a saved run is being continued, which is misleading next to the title-screen "continue" logic. Rename it so its meaning matches what it reports, and keep every caller and test behaving as before.

`RoomRestart` already keeps a private `_restarting` field, and its doc comment says "True while a restart is under way". The public property exposing that field is named `Continuing`. Its readers include the title-screen prefix, which skips the game's handler while it is true, and `Paused` in the codex code. The title-screen code is also the place that deals with continuing a saved run, so the old name invites confusion. A test comment even describes the title start that "would continue the saved run" right beside an assertion on `Continuing`. Renaming the property to `Restarting` matches both the field and the doc. I prefer a plain rename over keeping an alias, because a second name would keep the ambiguity alive.

Since this is a pure rename, every reference has to move together. That includes the patch prefix, `Paused`, and both test files, plus probably other callers I still need to look for. The restart-flow tests should stay unchanged in meaning. After one F5 the flag is still false. After the second F5 it becomes true. It then drops back once the player is in the room at chapter 2, path index 0, x position 0.